Several tests in this file carry a numeric prefix in their method names, such as J28_, J29_, J30_ and J31_. These prefixes mean nothing to a reader and are not even unique: two different tests both start with J31_. In test runner output, a name should say what behaviour the test checks, not point to an outside numbering scheme. The prefixes should be dropped so each test name is just the description of what it verifies. This should match the cleanup of the same kind of prefix happening elsewhere in the project.

Right now the test methods here are named J28_FeifanOrderLifecycleAndRefundRequest, J29_PlatformBillFileReadAndDayReplaced, J30_QRPayFlowsEachInItsOwnTable, J31_BankBillDownloadedByFtpAndDayReplaced and J31_ChinaUnipayInnBillConvertedSavedAndFilesRemoved. The J-number prefixes come from a numbering that no one reading the tests can look up, and having J31 on two tests shows it no longer tracks anything. The rest of each name already describes the behaviour under test, so the prefix only adds noise to runner output and makes the names harder to scan.

Other test files are dropping their J-prefixes in the same way, and the example program's J3, J4, J6, J8 and J38 comments are being reworded. In some of those other files, vague names like J14_TransactionLog also get new descriptive names. The names here are already descriptive, so stripping the prefix is enough and I leave the rest of each name as it is. I considered renumbering to fix the duplicate J31, but that would keep an index that means nothing. Removing the prefix fixes the duplicate as a side effect.

These are xUnit [Fact] methods, which the framework finds by reflection, so renaming them changes no behaviour, and the test bodies stay as they are. I should still search the project for the old names in trait filters, CI filter expressions or docs that pick tests by name, since those would silently match nothing after the rename. I also need to check that no two tests in the same class end up with the same name once the prefixes are gone. No new test is needed. The existing tests just need to build and still be discovered under their new names.